When a reviewer opens a bid announcement's current step from the to-do list, the window opens in plain workflow mode instead of the audit mode its toolbar declares. Also, a single press of the pass button runs the review command, which may start a follow-up workflow for the lots. After that it may commit the wrong step. One press should number, register, start the lot workflow and finish the reviewer's own step.

The method that opens a form for a workflow step sets WorkMode to AppWorkMode.WorkFlow, loads the data in view mode and initializes the logic data. It never checks the menu file. The toolbar entry for the window can carry a "workmode" attribute (the audit/review mode), but a window opened from the to-do list ignores it, so the review actions tied to that mode aren't available. I'll look up the toolbar element whose "window" matches GetType().Name. If it has a workmode and _wfData.NodeCode is set, meaning this is a real current step, I'll parse the attribute into AppWorkMode. Doing this after InitLogicData keeps the flow toolbar and commit setup as they are.

The second issue is in the flow buttons. The command runs with Data = this. For a review pass it may start the lot's tender-document workflow, and that can replace _wfData on the form. CommitFlowStep then commits the new workflow instead of the step the window was opened for. I'll capture _wfData before command.Run(). Then, only when pass is set and command.Data is true, I'll restore it before CommitFlowStep. The message still shows only if the commit succeeds and AutoShowMessage is on. A test should open the step from the to-do list as the reviewer and press pass once. It should then check the announcement's state and number, the lot code, the registrations, and the project-manager lock for invited tenders. It also needs a return case from the first review.